BridgeDropsFramesOfOtherGenerations in the overlay tests is unreliable. It turns on screenshot inclusion and starts as soon as the bridge wants a frame. The overlay panel may not have painted its own frame for the current theme generation yet, so a genuine frame can arrive partway through the test and blur what the test observes. The test should start only once the panel is settled at the current generation. Separately, the "save an edited copy of the theme" helper is duplicated across test files. Tests should share one way to do this.

Right now OverlayTests has its own private Theme helper. It round-trips AppearanceStore.Current through JsonSerializer with AppearanceStore.JsonOptions, applies the edit, and saves with AppearanceStore.Save. ImageTests does the same steps inline to set ExportDirectory. I am moving this into the shared Host class as Host.Theme so that both files, and later tests, edit the theme the way the editor does. In ImageTests the local theme variable goes away, so its width assertion has to read the canvas from AppearanceStore.Current instead. After the save, Current should hold the same "b30" width. I should still confirm that Save updates Current synchronously.

The real problem is in BridgeDropsFramesOfOtherGenerations. It enables IncludeInGameScreenshots and then waits only on GameOverlayBridge.WantsFrame before it feeds in pixel buffers. Saving the theme bumps the generation. The panel then has to repaint for that generation and push its own frame through the bridge, and that can land after WantsFrame is already true, which means during the test. The test is meant to show that frames of other generations are dropped. A legitimate current-generation frame arriving mid-test makes the outcome depend on timing.

I could give the test a fixed delay or count frames, but that is still racy. It is better to wait on the actual state. The test should wait until DesktopOverlay.Active.PaintedGeneration equals AppearanceStore.Generation. It should also wait until GUIStyle.LastDraw reports a draw from the previous frame (Frame == PlayerLoop.FrameCount - 1). Together these show the panel's own frame for this generation has already been drawn and shown, so none is pending. I'll add a short comment saying why the wait is stricter. The other screenshot test already uses the LastDraw/FrameCount check, so this is consistent with it.

The finally blocks in both overlay tests keep restoring IncludeInGameScreenshots to false, now through Host.Theme. Since the restore also bumps the generation, the later Frame().Alpha wait in the other test still covers the return to the normal state. What the test should pin down is unchanged: frames from other generations are dropped. The difference is that this now starts from a quiescent overlay.